Tutorial tiles can turn up in ordinary runs. They sit among the regular road tiles, so a run's random road picks can probably land on them, even with the tutorial switched off. A regular run should only ever get true road tiles. The tutorial itself must still lay its own tiles, in order.

Right now the scene setup loads Tiles/Road into pool.roadPaths and then appends Tiles/Tutorial to that same list. Random road picks probably draw from roadPaths, so tutorial pieces are likely candidates in any run. That would explain tutorial content showing up when the player has turned the tutorial off. The tutorial's own sequence does not need them in a random pool, because it lays its tiles by name.

I'll keep the tutorial tiles in the pool but move them into pool.roadTerrain. Random picks from that set take only terrain, so tutorial tiles should never be chosen at random there, while lookup by name still finds them. Dropping them from the pool entirely would break the tutorial's name lookups. I still need to check that name lookup searches roadTerrain as well as roadPaths. A test should turn the tutorial off, play a regular run, and check that no tutorialText appears. A run with the tutorial on should still lay the tutorial tiles in their order.